The quad builder's object-link methods for each game version (MP3, MP4, TMF, TMU, TMSX, VSK5, TMT and others) pass the link conversion an option about deduplication, which says nothing about null links. Null link entries should be refused and duplicates kept, and the doc comments should say so.

Right now every versioned `WithObjectLink(params ISceneObjectLink…[] values)` on `CControlQuadBuilder` calls `NodeInterfaceReferences.ToNodes<CSceneObjectLink, …>` with `dedupe: false`, except TM10, which passes `throwOnMixedOrWeak: false`. The mobil builder uses a differently named `notNull: false` for the same kind of call. I am reducing the helper's options to a single null switch, `allowNull`. Duplicates are kept in both cases, so the dedupe flag no longer needs to be passed. The real decision for each caller is whether a null link may pass through.

For the quad builders I want null links refused, so they pass `allowNull: false`. `CSceneMobilBuilder.MP3` already allowed nulls, so it becomes `allowNull: true`. I will do each versioned quad builder in turn and trim the "because dedupe is false" wording. The TM10 doc comment also needs rewriting, since it talks about `throwOnMixedOrWeak`. Tests should check three things: a quad builder refuses a null link entry, it keeps duplicate links in order, and the mobil builder still accepts nulls.